The EditTarget toolbar combo, like our other commands and tools, is marked for COM both by an explicit Guid and by VB's ComClass with its own ClassId, InterfaceId and EventsId. It should be registered with one clear identity and only the ArcGIS interfaces it implements.

Today clsCmdEditTarget carries a Guid attribute and also ComClass, which points at its ClassId, InterfaceId and EventsId constants. ComClass makes the VB compiler generate a class interface from the public members, plus an events interface. That gives the class a second, competing source for its COM identity. ArcGIS only talks to it through what BaseCommand and IToolControl provide: it reads hWnd and polls Enabled. So the generated interfaces are noise at best and a source of conflicting registration at worst. The same pattern sits on the other commands and tools, some of which already say ClassInterface(None), so I am removing ComClass from all of them together.

I keep the Guid attribute rather than the ComClass route. The Guid is the explicit, stable value, and it is probably what the component-category registration keys on. The ClassId, InterfaceId and EventsId constants can stay as harmless leftovers, but I still need to check whether anything else refers to InterfaceId or EventsId. A test should confirm two things. The registered CLSID must equal the Guid attribute. The combo box must still appear on the toolbar and grey out correctly.